The shared constants used by the record and settings parsers have numbered names. AppConstants.CharConstant08, CharConstant57, IntConstant58, CharConstant03 and CharConstant09 say nothing about their jobs: the "true" flag character, the key/value separator, the code page used to decode record bytes, the "no character" sentinel and the last digit character. Readers of the parsing code, and of comments that cite these constants, have to look up each number to follow the format. The wanted outcome is descriptive names for these constants, used the same way everywhere, with the parsed and written formats staying exactly as they are now.

Across the content readers, the same small set of AppConstants members drives the text format. CharConstant08 is both what the default hot-title list writes after the Gamma tag and what the Gamma, memberflg, videoflg and IsOpen checks compare against, testing only the first character of the value. CharConstant57 separates a key from its value in every indexofParam scan that looks for the end of a key. IntConstant58 is the code page passed to Encoding.GetEncoding when record bytes become a string and when domainparam goes back to bytes. Several comments explain the layout in terms of these numbered names, so the text is correct but tells the reader nothing.

The cause is only naming. I am renaming the members in AppConstants and updating every use. I am not adding new, better-named members next to the old ones, because that would leave two names for one value and invite drift, for example a writer using one name and a reader using the other. The write and read sides of the Gamma flag must refer to the same member, which they do after the rename. I am leaving CharConstant50, CharConstant51 and CharConstant07 alone for now. The comment about pairs separated by CharConstant51 and ending at CharConstant50 stays as it is, apart from the separator name in it.

The rename touches this file, the domain and title parameter readers, and the range parsers. In the range parsers, the lastChar initial value and the upper bound of the range that skips the name lookup also pick up the new names. Since only identifiers change, the values and comparisons stay the same: >= and <= in the lastChar test, == for the flag tests. I still need to check the files not covered here for leftover references to the old names. I also need to check that no reflection or string lookup uses them. Some comments quote the constants by name, and they have to be rewritten too, or they will point at members that no longer exist.

A test should pin down behavior that must not move. Writing the default hot-title list and parsing it back should mark every entry active. The memberflg and videoflg checks should stay true only when the value starts with the flag character. Decoding a known byte buffer with the record code page should give the same string as before. A parse of a multi-pair setting string, including the last pair with no trailing CharConstant51, should give the same fields as the current build.